On machines whose regional settings use a comma as the decimal separator, parsing the power and RF frequency strings for list sequence configuration gives wrong values or fails. Numeric parsing should give the same result on every locale, so that configurations behave the same regardless of the host's culture.

When the sequence object is built, the code fills Powers and RFFrequencies by converting myPower and myFrequency with double.Parse(x) and no culture argument. That uses the current thread culture. Where the values are written with a period, as they probably are, a German or French host either throws a FormatException or reads "1.5" as 15 because the period is treated as a group separator. The fix is to pass CultureInfo.InvariantCulture to both calls. I considered setting the thread culture globally, but that hides the real dependency and affects unrelated UI formatting. Being explicit at each parse site is narrower.

The same problem exists in other places that I am fixing together. These are the gain file reading through Convert.ToDouble, the SCPI ListToString join, the fading CirUpdateRate text, and the bandwidth string. A test should run these parses under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5.